The echogram code no longer builds against the current interop definitions. The transducer orientation enumeration now names its side-scan members Port and Starboard, not portSideScan, stbdSideScan or Star. The own-ship position lookup for a transducer now returns latitude and longitude through out parameters. The echogram data container's scroll and buffer calls now take the interop view-axis enumeration. The echogram should compile again and behave as before: side-scan echograms still find their port or starboard side, pings still get positions, and horizontal scrolling and buffer resizing still follow the selected axis.

Today the echogram works out which side a side-scan transducer faces by comparing trans.Orientation, a string, with the ToString() of enumTransducerOrientation.portSideScan and stbdSideScan. It then sets _sideScanSide to 0 or 1. Those members no longer exist in the interop enumeration, which now has Port and Starboard. Another echogram file already compares against Port but still uses Star for the starboard case. Both places have to move to Port and Starboard. Because the comparison is against the enum's ToString(), the renamed members also change the strings being matched. I keep the comparisons as they are and only switch to the new member names. Whether the orientation strings the own-ship configuration reports match these member names probably needs checking with whoever owns that configuration.

The second break is GetPositionForTransducer on IOwnShipConfiguration. Its latitude and longitude arguments are now out parameters, so the two ref call sites, one in the ping path and one in the audio path, no longer compile. Switching to out is the only change needed at these calls. The locals are already set to 0 beforehand, and because the call uses ?. on the ship, they stay 0 when the cast to IOwnShipConfiguration fails. Keeping those initialisers matters: they are what SetPosition receives when there is no ship. The two call sites do not pass latitude and longitude, or call SetPosition, in the same order. I leave their argument order untouched here, but that mismatch deserves its own look.

Third, _dataContainer.FindScroll and RecalculateBuffer now take Interop.EKDefinitions.enumViewAxis, while HorizontalAxis in this class is probably a different enum or an integer. I could retype HorizontalAxis itself. But it likely feeds bindings and other callers, and that would spread the change well beyond this file. So I cast it explicitly at the three call sites: the per-ping scroll, AcceptPing and RecalculateBuffer. That keeps the property's public shape. The risk is that the cast silently maps wrong if the two enumerations' underlying values ever drift apart. Before relying on the cast, I need to confirm that their numeric values line up for time, ping and distance.

In the other echogram file, RestartIntegration gets a default of null for change. Its comment already says null simply adds nothing, so callers that only want a restart can now leave the argument out. Other files change with this one, including a new depth layer and new calculation tests. Those are part of the same move to the new interop surface, and the rest of the solution probably needs a build to catch any remaining uses of the old member names.

A test should pin down that a transducer whose Orientation equals Port.ToString() gives side-scan side 0, and one equal to Starboard.ToString() gives side 1. It should also check that a missing IOwnShipConfiguration leaves the ping's position at zero. Finally, FindScroll under the distance axis should still return 0 for a ping with no sailed distance, which shows the cast picks the intended axis.